The exact-number abstraction implemented by the long/big-integer hybrid class J2RX, and consumed by the segment and intersection code, goes by the unclear name r2xV. That name tells a reader nothing about its role. It should be known as IExactNumber everywhere it appears. The goal is geometry and arithmetic code that reads clearly, with no change in behaviour.

J2RX is an integer that stays a long while the value fits, falls back to a big-number value otherwise, and flags the long form with m2RL. It implements r2xV. Its arithmetic members Add, sNiF (subtraction) and NNif (multiplication) take and return that interface, and VNiI returns it. Each of Add, sNiF and NNif casts its argument straight to J2RX. Callers such as the segment class S2xr store r2xV fields for deltaFirst and deltaSecond, expose them through F2xT and z2xU, and compute an intersection's denominator and cross terms as r2xV locals. The problem is purely the name: r2xV says nothing, and IExactNumber states the intent.

I am doing a straight rename rather than adding an alias or a wrapper interface. A wrapper would leave two names for one concept. Every implementer's signatures have to change together, and so does every field, property and local that uses the type. Other implementers and callers beyond these two files probably exist and still need checking. The method names stay as they are, and so do the casts and the long/big overflow logic. Existing arithmetic and intersection tests, including the zero-denominator case that returns null, should pass unchanged. A compile of the whole project is the real check.